Clearing either date field, or typing something that is not a complete date, in the From/To date range editors makes the control crash with an invalid cast. I want users to be able to empty or partially edit a date without an exception. The start-before-end check should still apply when both values are real dates.

Both EditValueChanging handlers cast e.NewValue straight to DateTime before comparing it with the other editor's DateTime. The DevExpress editor passes null, or probably some non-date value, as NewValue when the user clears the field or while the text is not yet a date. The unboxing cast then throws InvalidCastException or NullReferenceException from inside the editor's event pipeline. That explains the crash.

The smallest fix is to guard each comparison with a type check on e.NewValue. The range validation then runs only when the new value really is a DateTime, and anything else passes without a message or e.Cancel. I'm not trying to parse strings or block empty values here. If an empty range has to be rejected, that belongs where the values are used, and that code still needs a look for null handling. Tests should cover clearing each field (no exception, not cancelled), a From later than To (cancelled with the message), a To earlier than From (cancelled), and a valid range (accepted).